The task form's data and UI fields have names that carry designer leftovers: table adapters end in a trailing "1", the currency label uses an "lbl" prefix, and the remarks context menu has its type word at the front. These names are hard to read next to the rest of the form's code. I want these fields renamed to plain, descriptive names. The form should behave exactly as it does now.

Today frmTask declares its data components as TasksListTableAdapter1, ProjectsTableAdapter1, ClientsTableAdapter1 and AutoNoteTableAdapter1. The currency label is lblCurrency and the remarks menu is ContextMenuStripRemarks. All of them are Friend WithEvents fields of the typed WeldaLioDb table adapter classes, a Label and a ContextMenuStrip. The "1" suffixes add nothing, because there is only one adapter of each kind. I'll rename them to TasksListTableAdapter, ProjectsTableAdapter, ClientsTableAdapter, AutoNoteTableAdapter, CurrencyLabel and RemarksContextMenu. ToolTip1 stays as it is, and so do BindingSource, TaskKey and _components. I'm keeping the types and the Friend WithEvents modifiers unchanged so event wiring still works.

Because these fields are WithEvents, every Handles clause that names them has to follow the rename, or the build breaks. So do every use in InitializeComponent and in the rest of frmTask's partial files, and probably any other form that reaches into frmTask through these Friend members; all of that still needs a look. A field named the same as its type, such as ProjectsTableAdapter, is legal in VB, but I need to check that no unqualified type reference becomes ambiguous. The frmSwitchTask designer file keeps its own lblCurrency, and that one is a separate field. A compile plus a quick run of the task form should show that loading tasks, projects, clients and auto-notes, the currency display and the remarks menu all work as before.